In checkDirty, the local variable is named isEqual, but it ends up true when the two values differ. The doc comment has to warn readers that the name means the opposite. I want the variable name to match what the method returns, so the setters that rely on it are easy to read and maintain. The behaviour must not change.

checkDirty returns true when a setter's new value really differs from the stored one. When oldValue is null, the result is true only if newValue is non-null. Otherwise it calls oldValue.Equals(newValue) on the boxed values and negates the result. The variable that holds this result is called isEqual, so after the negation it means "not equal". The summary comment opens with a "Despite the local name" disclaimer to make up for that. I'll rename it to isChanged in the declaration, both assignment branches and the return, and drop the disclaimer from the comment.

This is purely cosmetic. Flipping the logic to fit the old name would mean touching every caller, so renaming is the right fix. Edge cases stay exactly as they are: null to null is no change, and mixed numeric types still compare unequal because boxed Equals is used. A test should confirm that null/null, null/value, equal values and differing values give the same results as before.